Two base flows are not covered and may not work. When the server sends its need-repair event for the base, the client should ask the store for the repair and open the base-damaged dialog showing the instant repair's cost. Today nothing guarantees that dialog appears.

Cancelling a ship factory build from the context menu should also behave like the other cancels: ask for confirmation, tell the server, and return the factory to idle. The cancelled ship must never appear, even after the build's scheduled end. Otherwise players get a ship they cancelled.

The cancel test already covers several cases. It cancels the lab's research, with the "no" branch keeping it and the "yes" branch refunding it. It covers the ore mine's upgrade, including the case where the refund window has passed. It also covers the turret's refit, which sends "c 135 c,concomp" and waits for the turret to go idle. Nothing in it covers the ship factory's own build, the "conship" state. The ship factory test elsewhere is moving to a model where the server turns the edit instance into a Rancor only at the build's end, not when the build is ordered. Because of that, a cancel during the build now matters: the scheduled end must not make the ship anyway. Nothing covers the need-repair event ("v -1 r") either. I want the base to answer it by asking for its repair ("rs"), and the store's answer to open the BASE_DAMAGED popup.

I'll extend the existing cancel test rather than write a new one, because it already boots the base, has the popup prefabs, and leaves a confirmation dialog behind. To get the next popup I need that turret confirmation as a reference, so I'll keep it in a variable instead of passing it inline.

The factory steps go as follows. I ask the base comms to edit module "101" with hull type "300", then wait for an EditHullController to show up and accept its Id without the instant option. Then I wait for the factory to reach "conship" and open the context menu's Cancel. After confirming "yes", I expect "base: c 101 c,conship" and an idle factory.

The edge case that really matters comes after the cancel. The ship must still not be available once the build would have ended. I'll let 60 frames run, which the comment puts past the build's one-second end under the test server's timing. Then I'll assert that the BaseShipController for the Rancor's id is not IsAvailableShip. That check pins down the bug. Checking only the cancel message would pass even if the timed end still created the ship. The check assumes the controller for that id still exists after the cancel. If the cancel removes it, this assertion will need a look.

For the repair test, I boot to base with the popup prefabs and have the server send "v -1 r". I wait for the BASE_DAMAGED popup, check that "base: rs" was received, and check that the root context's "dialog.repairAll.cost" is 40. The cost check ties the dialog to the store's answer, so it can't be a popup opened blindly. Whether the client itself still needs wiring for the event and the answer is for the code outside the tests to settle. The tests should fix the behaviour: the request goes out, the named popup opens, and it carries the cost.